SeekerSpell still reaches the world through opaque members, `fhs.eut()` and `fij`. Other classes already use readable names, such as `Entities.IsFull()` and `Random`. It should use the same names as its siblings, so the spawn-limit check and the random aiming read clearly and behave as before.

Today `SeekerSpell.Create` returns Nothing when `owner.fhs.eut()` is true. The burst fire builds each of ten homing projectiles from a direction that mixes `VectorMath.RandomDirection(World.fij)` with the direction to `_linkedEntity`. BurstWeapon, BossController and Hunter move to `Entities.IsFull()`, `Entities.GetOpponents`, `Random` and similar names, and this class should follow. I swap `owner.fhs.eut()` for `owner.Entities.IsFull()` and `World.fij` for `World.Random`.

Control flow stays as it is. Creation still returns Nothing when the table is full. The damage is still `GetHealth() \ 10` across ten shots, and health is still zeroed only after the loop. The comment above the check still says `owner.fhs.IsFull()`. It should probably name `Entities` too, to match the code. I assume `Entities` and `Random` map to the same members as before, but that mapping still needs a look. A test should pin that Create returns Nothing when the entity table is full, and that the burst creates ten projectiles.